The map value editor and the SVG file picker in the DravoTec.WinForms.Maps.Editors code are hard to read. Their local variables have meaningless names like str, obj2 through obj5, adialog and strArray, so anyone debugging the MapSource drop-down or the project-folder lookup has to trace each value by hand to learn what it holds. I want these locals to have descriptive names, and any pointless temporary dropped, so the code reads plainly. Behaviour must stay exactly the same: the same drop-down, the same returned value, the same folder path and the same list of SVG files.

Today EditValue bails out when the context, its instance or the provider is null. Otherwise it reads the property descriptor's name into str and, when that name is "MapSource", creates a MapPickerControl. It then gets an IMapValueEditor through GetEditorDialog, held in a variable called adialog. It calls ShowEditor, sizes the control to 200 by 200, opens it with DropDownControl, then reads the result into obj2, copies obj2 into value and returns it. The project-folder helper walks ActiveDocument, ProjectItem, ContainingProject and FullName by reflection through obj3, obj4, obj5 and str. It returns string.Empty at each null or empty step, and otherwise returns the text before the last backslash.

Nothing here is broken. The problem is that the names say nothing, so each reflection hop has to be traced to know what it holds. I'll rename by meaning: propertyName, editorDialog, activeDocument, projectItem, project and projectFile. The obj2 temporary only passes a value along, so I'll assign the EditValue result straight to value. I'm keeping the early-return shape and the separately declared locals at the top of EditValue. Restructuring the method, say by moving to inline declarations or merging the null checks, would go past a rename and make the change harder to check as behaviour-neutral. The variable `length` stays as it is; it already reads well enough as the cut position.

The edge cases are the same as before, and I have to keep each one exactly. The null checks after the ActiveDocument, ProjectItem and ContainingProject InvokeMember calls return string.Empty. The `Length <= 0` check on the project file path stays. So does the `length < 0` check after LastIndexOf('\\'), so a path with no backslash still yields string.Empty. The order of the calls also stays the same: ShowEditor runs before DropDownControl, and EditValue is read only after the drop-down returns, as the existing comment says. In the renamed reflection chain I need to make sure each call passes the matching object as its target. For example, activeDocument's type is invoked with activeDocument as the target, and the same holds for projectItem and project. Swapping one of these would compile and fail only at runtime.

The SVG list builder in the companion editor file gets the same treatment. strArray, str2 and str become subdirectories, file and subdirectory. In that method, files are still added, with prefixLength chars cut off the front, before it recurses into subdirectories.

There's no behaviour change to test as such. A regression check should confirm that MapSource still opens the picker and returns the editor's value, and that properties with other names return the value unchanged. It should check that the folder helper returns the directory part of a project path and string.Empty when there's no backslash. It should also check that the SVG list has the same entries, in the same order, as before.